In the Commandes (DiaOrders) screen, a new future order can only be started for someone picked from a combo box. That combo box is filled once, when the form loads, from every row of pos_persons. It is slow to use once there are many customers. It also offers no way to search by phone or name. A contact that exists among the back office's contacts but not yet in pos_persons cannot be chosen at all. Starting an order should use the same person search the rest of the application uses. The chosen contact should be usable even when it is not yet in pos_persons.

Today DiaOrders_Load opens a connection and fills a DataTable with person_id and a concatenated name and phone from pos_persons, ordered by first name. It binds that table to the Personas combo box. ButtonNew_Click reads Personas.SelectedValue and, if it is set, creates the order through DatabaseSql.CrearOrdenPedido, due tomorrow. It then looks up the new order id with Getpidordenfuturo and opens it with AbrirOrden. The picker is limited to pos_persons and has no search. That is the gap: a customer created through the Clients flow is probably a contact the orders screen cannot see until it lands in pos_persons.

I'll drop the combo-box loading from the form load, which then only calls ListarOrdenes. ButtonNew will open DiaFindPersonas as a modal dialog and continue only on DialogResult.OK. I take VIdPersona, VFirstName, VFamilyName and VPHONE from the dialog. If DatabaseSql.CheckifIdPersonaExists says the id isn't in pos_persons, I insert a row with those four fields, using a parameterised command run through ExecuteProcedureCmd. The order creation and opening stay as they were, keyed on the same id. I dispose the dialog afterwards.

I could keep the combo box and just refresh it, but that still lacks search. It also can't reach contacts outside pos_persons, and reusing the existing finder dialog keeps one way of picking people. Inserting only when the id is missing avoids duplicate rows when the customer already exists. If the dialog is cancelled, nothing is created. The Personas control on the designer probably needs to go or be hidden, since nothing feeds it any more. I'll check the designer file.

Separately, the order total should reflect the saved lines at catalogue prices, so DiaOrdersUpdate recomputes po.total after saving. The test should cover the whole flow. It creates a customer in Clients, then finds that customer by a partial phone in DiaFindPersonas from Commandes, with exactly one row and the expected family name. It creates and edits the order, and checks that the cart is paid at the order's total.